Several local variable names in the enemy logic are misleading, and that makes the targeting and drop code hard to follow. In the area-attack and archer paths, the nearest target is held in a variable called `shost`. In the drop logic, the 0–99 random roll is called `kind50`, which suggests a kind value or a 50% threshold, though it is neither. Related scripts have the same kind of problem: a misspelled `geneny`, and vague names like `divison`, `golv`, `gs`, `bt` and `obj`. I want these renamed so each name describes what the value is. Gameplay behaviour must not change.

In GEnemy there are two targeting blocks, one for enemies attacking "Army" units and one for the branch that scans "Mob" objects. Both find the nearest living object within `m_range`. Depending on `m_kind`, the code then either adds just that object to `m_hits` or adds every living object within 25 of it. The enemy-side check uses `< 25` and the Mob-side check uses `<= 25`. The nearest object is stored in a variable named `shost`, and that name tells the reader nothing about its role. The item-drop loop rolls `Random.Range(0, 100)` into `kind50` and compares it against 70 and 90 to pick coin, bread, or nothing. The name `kind50` points a reader toward `m_kind` or a 50% split, and both readings are wrong.

I'm going with a pure rename, not a refactor. The two targeting blocks are similar enough that I could fold them into one shared helper. They differ in small ways, though: the sign of `diff` and its range check (`diff < 0` with `Mathf.Abs(diff) < m_range` versus `diff > 0` with `diff <= m_range`), `<` versus `<=` on the 25 radius, and which kind takes the single-target path. Merging them would risk a behaviour change in a cleanup meant to be neutral, so that can be a separate task. For the nearest object I'll use `closest`, because GPlayer already uses that name for the same nearest-target idiom. The drop roll becomes `itemroll`, and its Korean comment describing the 70/20/rest split stays as it is.

The same cleanup extends to the related files. In GPlayer, `geneny` becomes `genemy`, and the sword-level index `divison` becomes `lvidx`. GDefence gets `lvidx` for its level index, plus `arrow` and `blood` for the spawned objects. In GTrain, the mob array and the per-mob component get clearer names (`mobs`/`mob`). In UIPanelTutorial, `temp` becomes `mob`. Every rename has to be applied to every use inside its scope, or the code won't compile.

Edge cases for a rename: the new name must not shadow or collide with another local or field in the same scope. It's worth checking that `closest` isn't already declared in an enclosing scope of GEnemy. In GTrain, `mob` must not clash with the array variable. The GEnemy renames all stay within their own blocks, so none of them reach serialized fields or SendMessage strings, and Unity serialization isn't affected. The clamping of `lvidx` to 0 and the indexing into StaticData stay the same.

Testing can't easily observe names, so the tests should pin down behaviour. A kind-2 enemy with several Army units clustered around the nearest one should hit all living units within 25. A kind-3 enemy should hit only the nearest unit. In the Mob-scanning branch, kind 3 should hit only the nearest object and the other kinds should hit everything within 25 inclusive. The drop distribution should keep the 70/90 thresholds. A successful compile plus an unchanged play session is the main evidence.